The email-receipt dialog and its caller in the point-of-sale form use opaque names for the email textbox and the "send confirmed" flag, plus a local variable named for a different dialog. Readers can't tell what they mean. Rename them descriptively without changing behavior.

Today, after the report viewer closes, the point-of-sale form creates an EmailReceiptDialog in a local called frmWriteCAddress. If the customer has an email, it pre-fills that into the dialog's public textbox axp, shows the dialog, then checks the public bool axh before sending the receipt. Inside the dialog, btnOk_Click validates axp.Text with Utility.IsValidEmail. It then stores the address and message in Utility and sets axh to true. btnCancel_Click sets axh to false. Neither field name hints at its role, and the local's name is unrelated to the dialog's class.

I'll rename the textbox to txtEmail, matching txtMessage and the btn-prefixed buttons. The flag becomes SendConfirmed, which describes what its doc comment says. The local becomes frmEmailReceipt. The dialog's designer setup has to follow too, including the control's Name string. I still need to check the project for any other reader of axp or axh, since both are public. There is no logic change, so a compile plus one manual send and one cancel are enough.